The HTTP response parsers are declared async void. They return at the first await, so whoever calls them cannot tell when the NetworkResult has been filled in. Callers may read the result before it is ready. Parsing should finish before ParseResponse returns, so the result can be used right away.

Today ParseByteForUnipacketFromHttp.ParseResponse is an async void override. It awaits result.Content.ReadAsByteArrayAsync() and then calls ParseToUnipacket. Control goes back to the caller at that first await, so the fields of networkResult are written at some later point the caller can't observe. The sibling parsers ParseHttpRspForbytes and ParseHttpRspForString have the same shape. The ParseResponse signature returns void and comes from the base class (and IParser), so I can't just return a Task without changing that contract and every caller.

The transporter probably buffers the body before it calls the parser. If so, reading it with .Result completes at once and does not block in any meaningful way. That keeps the void signature and makes each parser finish its work before returning. I should still check that every transporter path really buffers content first, because an unbuffered stream would now block the calling thread. With async void, a faulted read was raised on the synchronization context; now it surfaces in the caller as an AggregateException. In ParseHttpRspForString it lands inside the existing try. A test should check that networkResult is fully populated as soon as ParseResponse returns.